The remoting proxies unwrap their arguments and compare themselves through an interface that lives in the Autodesk.Max.Remoting namespace. That interface is meant to belong to the core Autodesk.Max namespace, where objects outside the remoting layer can implement it and code can unwrap them. As things are, an object that implements only the core version is not recognised by the proxies. Setters and calls then fail with a NullReferenceException, and Equals fails on its cast. Every proxy should recognise the core interface, so that unwrapping and equality work the same way across all proxy namespaces, including MaxSDK.Graphics.

Right now this proxy for the menu global context relies on Autodesk.Max.Remoting.IImplementable in several places. The Implementation getter casts Impl to it and reads Impl's own Implementation, so nested proxies resolve to the innermost object. Equals casts `other` to it and compares the two unwrapped objects. The setters for IMenuSettings, InitialCursorPosition, IMenuTimer and UniformItemSize each pass null through unchanged. For a non-null value they use an `as` cast to that interface and store its Implementation, so Impl never holds a proxy.

The interface should be the one in Autodesk.Max, not the Remoting one. Probably the project is moving to a single definition there; I still need to check where it is declared and whether the Remoting copy survives at all. If an object implements only the core interface, a hard cast to the Remoting one throws InvalidCastException. That breaks Implementation and Equals. The `as` casts in the setters quietly produce null, and the `.Implementation` read then throws NullReferenceException. So every reference has to name Autodesk.Max.IImplementable.

I could keep both interfaces and have one extend the other, or add a using alias to cut down the edits. Two interfaces would leave the same ambiguity about which one a proxy expects. An alias would also clash with the generated style, which fully qualifies every type name. The simplest path that keeps the files consistent is to retarget each fully qualified reference in place and leave the surrounding expressions as they are. Null handling, the casts to the concrete interface types such as Autodesk.Max.IIPoint2 and Autodesk.Max.IIMenuTimer, and the unwrap-before-store rule all stay the same.

The edge cases stay exactly as they are now. A null argument still stays null. A value that does not implement the interface still throws when the setter reads Implementation. Equals still requires `other` to implement the interface, or the cast throws. This proxy is one of many with the same shape. The IMenuElement proxy, the MaxSDK.Graphics DrawContext proxy and the particle-flow viewport proxy all need the same retargeting, and so do further files. Before finishing, I will search the whole project for any remaining Autodesk.Max.Remoting.IImplementable. A single leftover would either fail to compile or fail at runtime on the first call that passes through it.

A test should set each of the four properties here with a proxy and check that Impl receives the inner object, not the proxy. It should also set each one to null and check that Impl receives null. It should check that two separate proxies over the same object compare equal, and that Implementation on a proxy that wraps another proxy returns the innermost object. The same kind of test is worth running on one proxy in another namespace, such as WorldMatrix on DrawContext.